The price generator's article and discount providers no longer build against the current `DbManager.Execute` overloads: both pass the row filler as a named `filler:` argument. They should compile again and still load `ArticleModel` and `DiscountModel` rows through their fillers, so price generation keeps working.

Today both `DbManager.Execute<ArticleModel>` and `DbManager.Execute<DiscountModel>` are called with the query and `filler: filler`. The name lets the caller skip the second parameter and leave it at its default. The named form probably no longer binds, either because the parameter was renamed or because overloads now make the call ambiguous. I would rather not depend on the parameter name. I will pass the arguments by position: the query, `null` for the second slot, then the filler. Renaming the argument to match the current signature would break again at the next rename.

This is only equivalent if the second parameter's default really is `null`. I still need to check that in `Execute`. If it is a link or argument set with another default, passing `null` changes behaviour. Other callers of `Execute` that use `filler:` probably need the same fix, so I will search for them. A test should pin down two things. Articles must come back with the fields the filler sets. Discounts returned by `GetDiscounts` must be populated the same way.